The build-mode test for demolishing things placed in the current session only checks floors. Walls built in the same session can also be demolished, but nothing confirms that they are removed or that their cost comes back to the player. I want that test to also cover walls: build some, demolish part of them, and check both the remaining segment count and the final coin balance, so a regression in wall demolition or wall refunds gets caught.

The existing test, DemolishingThisSessionsFloorsRemovesThemAndRefundsTheirCost, builds floors over a drag from (1.5, 1.5) to (3.5, 2.5), which is six tiles costing 12. It then demolishes two of them and asserts that four tiles remain and the balance is 92, meaning 100 − 12 + 4. It says nothing about walls, even though walls go through the same build, confirm and demolish flow. I extend this test rather than writing a separate one, because the point is refunds for things placed in the same session, and the mixed case shows that floor and wall refunds add up correctly. The test gets a new name to match.

After the floors, I switch to WallsButton and click HeightDown, probably to get a cheaper or simpler wall height. I drag from (1, 4) to (4, 4), which gives three segments costing 3, and confirm. I then demolish the floors as before. Next I click DemolishButton again, on the assumption that confirming a demolish returns to the main toolbar, and drag from (1.5, 4) to (2.5, 4) to remove two wall segments. The assertions are: four floor tiles left, one wall segment left through GridEntityWall.GetAllSegments(), and 91 coins, from 100 − 12 − 3 + 4 + 2. I note that arithmetic in a comment so the expected value is easy to check. If wall refunds or the segment selection by that drag behave differently, the test should fail, and I'll need to look at the wall demolish code.